The example console tool can exercise the order services, but it cannot raise a ServiceNow incident. A user wants a command that files an incident for a user, with summary, description, impact and urgency, and prints the incident number that comes back. This allows the incident path to be tried by hand.

Main dispatches on args[0] to one case per service. Each case parses its positional arguments, calls the service and prints the result. The Usage text lists every command with its argument names. SnowIncidentService.CreateIncident takes a user, a summary, a description and two integers for impact and urgency, and it returns the incident number. So I add an "incident" case that passes args[1..3] through and parses args[4] and args[5] with int.Parse. I also add a matching line to Usage so the help text stays complete. I print the number prefixed with "incident" rather than through Print, because the result is a plain value and not a document.

Argument validation follows the other cases: missing or non-numeric arguments simply throw. A refused credential surfaces as the service's exception. The new service tests already pin down the field mapping and the logging, so the example only needs to wire the call.